The scenario effect enums use NORMAL for the "no effect" member, which reads as if it were an ordinary effect. The over/under layer enum name is clumsy too. The sentinel should be renamed so that hiding an effect reads clearly. Every caller needs to compile against the new names without any change in behaviour.

In ScenarioGUIEffect, the over and under setters first hide whatever effect is active. They then activate a new one only when inType differs from the zero-like sentinel, currently OVER_EFFECT_TYPE.NORMAL and UNDER_EFFECT_TYPE.NORMAL. The index is (int)inType - 1, so value 1 maps to slot 0. The sentinel therefore means "show nothing", and NORMAL misdescribes it. Renaming the enum member to NONE in ScenarioConstans makes the intent obvious, and I update the comment to match. I keep the subtraction and the comparison logic exactly as they are. Only the member name changes, so the underlying values and the indexing into objOverList and objUnderList must stay put.

The same sentinel appears elsewhere: ScenarioGUIColorful uses COLORFUL_TYPE.NORMAL, and ScenarioGUIWindowAnime uses WINDOW_TYPE.NORMAL. ScenarioManager refers to EFFECT_OVER_UNDER_TYPE.OVER, which I'm renaming to EFFECT_LAYER_TYPE. All of these references have to move together or the build breaks. A test should confirm that passing NONE hides the current effect without activating any slot, and that value 1 still activates index 0.